The test host can only serve the site's real .aspx pages through the normal request pipeline. The new grid tests need to run a page class written inside the tests, built in code without any markup, and drive it with GET and POST just like a real page. That way the grid helpers can be exercised on the grid replacement without adding a test page to the site.

Today SiteHost.Request builds a WorkerRequest for a page path and hands it to HttpRuntime.ProcessRequest. The runtime then compiles and runs the page from the site, and EndOfRequest copies pOut into Answer.Body. A page type that lives only in the test assembly has no file and no route, so that path cannot reach it. I'll add a method that takes an assembly-qualified type name and builds an HttpContext over a WorkerRequest. The path stays a placeholder, "test.aspx", so that ResolveUrl and the postback action still have something to work with. The method sets HttpContext.Current, because the helpers read HttpContext.Current.Handler and Items. It then creates the type, calls ProcessRequest on it as an IHttpHandler, and flushes the response.

Response.End or an export may abort the thread, so I catch ThreadAbortException and call ResetAbort. HttpContext.Current has to be cleared in Finally. The runtime never calls EndOfRequest on this path, so the body must be copied out by hand. I'll do that through a Friend Finish on WorkerRequest that fills the body and returns the Answer. Browser needs a way to choose this path instead of Request, while its cookie handling stays as it is. Tests should cover a GET that renders rows, a postback that raises ItemCommand with the right key, and a CSV export that goes through the abort.